UI tests cannot check that an action, such as posting a document with F3 or switching company, shows no message boxes. The helpers expect a known number of boxes and wait for them. Tests need to run the action, answer whatever boxes appear, and get their texts back, which may be none.

Today `Mensaje` and `Mensajes(n, boton)` return a task that waits for exactly n boxes and answers them with one button. That suits a test that knows a box is coming. It does not suit "post this and expect silence", where the count is zero or unknown. Waiting for a box that never appears would probably hang or time out instead of failing cleanly.

So I want a call that runs the action on the UI thread and answers boxes only while the action runs. A box shown from that thread is modal, and its message loop still pumps a `Windows.Forms.Timer` created on the same thread. On each 50 ms tick the timer can:
- find visible forms whose type is named "MessageBoxForm" and whose `DialogResult` is still None, so a box already answered but not yet closed is not counted twice;
- read the box's text through `Obtener(Of String)` and the "msgbox_text" field;
- set `DialogResult` to OK.

The timer is disposed in a `Finally`. The list is only touched on the UI thread and is read after `Run` returns. Boxes shown after the action finishes are not caught. The posting tests and the company-switch test should assert an empty result.